When a queued message comes up, it does not always get its full display time. The countdown is only restarted by the periodic queue check, so a message shown another way can inherit a partly used countdown and be advanced or closed early. Each newly shown message should get the full wait.

Right now the queue check's tick handler returns early under some condition. Past that, it sets QueueCheckerseconds back to 30 and then calls QueueUpdater if QueueList has items. So the countdown only restarts when that tick path runs. QueueUpdater already stops NotifyOffTimer so the previous notice can't affect the next one. But if QueueUpdater runs from somewhere other than the tick, QueueCheckerseconds keeps whatever the last notice left. The next message then waits less than the documented roughly 31 seconds.

I'll move the reset into QueueUpdater, right after NotifyOffTimer.Stop(). That ties the countdown to showing a message rather than to the check. I'll also update both comments to say this. I prefer this to adding resets at each caller, because every path to a new message goes through QueueUpdater.

One path changes. When the check finds QueueList empty, the value is no longer reset. That branch probably closes the window, but I still need to confirm it never reads QueueCheckerseconds afterwards.

A test should show a message through a non-tick path partway through a countdown. It should then check that the full count runs before the next advance.